The dump truck in the works scene throws its rocks too hard. The AreaEffector2D on the truck's "Dump" zone pushes rocks sideways with so much force, and rocks slow down so little once pushed, that they fly off instead of tumbling out of the bed in a controlled way. The dumping should feel heavier and stay readable for the player, without changing how the truck or the rocks are built.

The truck's "Dump" child is a trigger BoxCollider2D of size 3.4,1.2, placed at 0, 1.8, with an AreaEffector2D whose forceAngle is 180 and forceMagnitude is 20. Any rock inside it is pushed left with that force. The rocks come from WorksRock: a Rigidbody2D with bodyMass 2 and drag 1, plus a CircleCollider2D of radius 0.45. With mass 2, a force of 20 accelerates them hard, and a drag of 1 lets them keep most of that speed, so they shoot out of the bed. Both numbers feed the result, so I am tuning both. I am lowering forceMagnitude to 12, which weakens the push while keeping its direction. I am raising drag to 3 so the rocks settle sooner after they leave the zone.

I am changing values only and leaving the effector setup alone. Raising mass would also change how rocks collide with the truck and with each other, so I am not using that. Drag acts on rocks everywhere, not only under the effector, so free-falling and rolling rocks will also move more slowly. That is probably acceptable, but it needs a playtest. A check should confirm that rocks still fully leave the Dump zone at force 12 and do not get stuck at its edge. It should also confirm they land in the intended area.